The `Entity3762.ApplicationArea.AFNType` enum has piled up many alias names for the same value. Examples are `CONFIRM`, `ConfirmOrDeny`, `F1H`, `_CCO_Repsonse`, `UpAct`, `A14H_REP`, `DataTrans` and `_3762_02_F1_02_F1`. Several names share each code, and many of them say nothing about which AFN and Fn they are. Readers of the switch statements and the tests can't tell which frame type is meant. I want one name per code that follows the AFN/Fn scheme the enum already uses. All callers, including the tests, should use those names, and frame encoding and parsing should behave exactly as before.

The enum encodes each member as (AFN << 8) | Fn. Its doc comment says that names on the same line share a value. So 0x0001 answers to six names, 0x0501 to five, 0x1402 to five, and so on. Some names even point the wrong way. `A14H_REP` is really 06H F2, `A13H` is 06H F5, and `UpAct` is 13H F1. Code written against these names is hard to check against the protocol table. The tests in this file mirror the same confusion: they build a 13H F1 frame with `UpAct` and assert a parsed 06H F2 upload as `A14H_REP`.

I'll collapse every value to one member named after its code, in the form AFNxxH_Fn. That gives `AFN00H_F1`, `AFN00H_F2`, `AFN03H_F10`, `AFN06H_F2`, `AFN06H_F5`, `AFN10H_F112`, `AFN13H_F1`, `AFN13H_F2`, `AFN14H_F1`, `AFN14H_F3`, `AFN15H_F1` and `AFNF1H_F1`. Several values already have a member in this form, such as `AFN05H_F1`, `AFN11H_F1` and `AFN14H_F2`, so those are the ones to keep. The alternative would be to keep the aliases and mark them obsolete. That still leaves duplicate-value enums, where `ToString()` and the debugger display pick an arbitrary alias. It also gives no push to fix callers. Because the values themselves don't change, parsing and building frames produce the same bytes. The only change is which identifier the source uses.

Removing members breaks every reference to them, so each caller has to move over. The receive loops switch on `e3762.appArea.Type` with cases such as `F1H`, `F2H`, `Timer`, `A14H`, `A14H_REP`, `F5H_A_F1`, `CONFIRM`, `DENY`, `DA10H_F21` and `DA10H_F112`. Each case maps to its code-named member. The Timer reply construction also passes the enum, so it changes as well. I'll let the compiler find the rest, since any remaining alias becomes a build error. Other projects that reference this enum probably need the same treatment, and I still need to check them.

The switch statements need care. A C# switch rejects two case labels with the same constant. So no switch can already use two aliases of one value, and the rename cannot turn anything into a duplicate case label. I also need to confirm that the `ApplicationArea` constructor's internal switch over the type, which builds `DataUnit`, is renamed consistently. Otherwise a branch could end up unreachable or fall into a default.

In this test file the expected values stay the same, and only the identifiers move. The 13H F1 request uses `AFN13H_F1`, and the F1H F1 data-unit check uses `AFNF1H_F1`. The 15H F1 file transfer check uses `AFN15H_F1`, and the clock data unit built with no data uses `AFN14H_F2`. On the parsing side, the fixed frames should come back as `AFN13H_F1`, `AFN14H_F1`, `AFN06H_F2`, `AFN15H_F1` and `AFN10H_F112`.

The tests should pin down that the byte layouts are unchanged. That covers the F1H header `02 00 10 00` before the 645 frame, the 15H F1 segment fields, and the BCD clock landing within the allowed range of now. Each of the captured frames must still parse to the type whose name matches its AFN and Fn. Those assertions catch both a value slip during the rename and a wrong mapping. An example of a wrong mapping would be sending `A14H_REP` to 14H when it belongs to 06H F2.